The 027 button test classes (third parties, sales, cattle) each keep their own private copies of the same dialog answerers: a FSeleccion filter answer, a FGridLista row pick, a date prompt, and a Texto reader. The copies have already drifted, for example in how FGridLista finds its row. One shared set should serve every test class, so each dialog is answered the same way everywhere.

In the third-party tests, Pulsar registers its own two lambdas. The FSeleccion one types the code into TFiltro, calls Aceptar and sets DialogResult OK. The FGridLista one finds the first row whose column 0 equals the code, focuses and selects it, and calls PulsarAceptar. The class also keeps a private Texto. The sales tests have an FGridLista picker that matches the code in any column and falls back with FirstOrDefault. The cattle tests use the column-0 match with First. So two behaviours exist under the same name, ElegirEnLista.

I keep both and put them in a shared Respuestas module. ElegirEnLista matches any column, ElegirCodigo matches the first column, and Elegir handles FSeleccion. Pulsar then just calls Elegir and ElegirCodigo before the click and still removes both entries afterwards. ElegirCodigo keeps First, so a missing code still fails loudly instead of quietly selecting row 0. The private Texto copies go away, so Texto probably needs to live in the shared module too. Each class's remaining callers of Texto, Fecha and ElegirEnLista need checking to confirm they now resolve to the module. The existing button tests, with their ElegirPersonal calls renamed to Elegir, should still pass, and that shows the shared answerers behave the same as the old copies.